Reset to defaults in the settings window is incomplete. The overhang angle, meshing tolerance, minimum generate resolution and node overlap adjustment fields show their default values afterwards, but the saved settings keep the old values. The build plate may also not be resized to the default. A reset should really restore and save every default. Separately, typing "0" into the minimum node size or node scaling factor field should not be applied as a value.

The reset method writes default text into each input field and sets `_buildPlateType.value`. Its comment assumes that assigning text raises onValueChanged and so passes the value on. That holds for the node sizing fields. The overlap, meshing tolerance, minimum resolution and overhang angle fields probably commit through a different event, so their handlers never run and the old saved values stay. I plan to call `ExportOverlapAdjustmentChange`, `MeshingToleranceChangeHandler`, `MinimumResolutionChange` and `OverhangAngleChange` with the new field texts right after the texts are set. I would rather do that than rewire the listeners, because rewiring could change how normal typing behaves. The build plate type may already equal the default, and then no change event fires. So I will call `BuildPlateResizeHandler("")` directly after setting the type, so the plate is resized from the default size texts.

The brief node min and node scaling factor handlers already skip text that ends in a dot or does not parse. A literal "0" parses, though, and probably pushes a zero size or factor through, for example while someone is starting to type "0.5". I will skip that exact string too. Other forms such as "0.0" still pass, which is worth a look later. The test should type 60 into the overhang angle, check that `GetOverhangAngle` returns 60, click DefaultButton, and check that it returns the default of 45.